The test helper that drives the host runner only works in one shot. A test passes all of its input up front, the input is closed, and the test gets the exit code and combined output once the process has ended. That rules out any test that must act while the runner is still alive. An example is reading a port or address the runner prints and then calling the HTTP server it started before the session ends. We need a way to start the runner, type lines as the test goes, wait for particular output, and then end it cleanly.

Right now `Run` builds a `ProcessStartInfo` for `dotnet`, redirects the streams, adds the arguments and environment, and starts the process. It then begins async reads of stdout and stderr, writes the whole input, closes stdin, waits up to 120 seconds for exit, and returns the exit code with stdout and stderr joined. Because stdin is closed before the test sees any output, and the output comes back only after exit, a test has no chance to react to what the runner prints. A scenario where the runner opens an HTTP listener and reports where it is listening cannot be tested this way.

My first step is to move the process construction into a private `Start` so both paths share the same arguments and environment handling. `Run` keeps its current behavior on top of it. On that I build a `Session` that owns the process. For output I use `OutputDataReceived`/`ErrorDataReceived` with `BeginOutputReadLine` and not `ReadToEndAsync`, because a test needs to see partial output while the process is still running. Both handlers append into one `StringBuilder` under a lock, since they fire on different threads and `Output` can be read at the same time. Interleaving between stdout and stderr is only approximate, which is fine for pattern matching. `Type` writes and flushes so lines reach the runner right away and do not sit in the buffer.

`WaitFor` polls `Output` every 50 ms against a regex for up to 60 seconds. It returns the `Match` so the caller can pull out captured groups such as a port. On timeout it throws an `XunitException` that includes the whole output, so a failure shows what the runner actually said. Polling is simpler than wiring up signals from the event handlers, and the interval is short enough.

`End` closes stdin, which tells the host to quit, and asserts exit within 120 seconds. It then calls the parameterless `WaitForExit` as well, because with async event reading only that overload guarantees the output events have drained. Without it the final lines could be missing from the returned output. `Dispose` kills the process if it is still running, so a test that throws midway does not leave a stray runner behind. Tests that use a session, such as one hitting the runner's HTTP server, come separately. Existing callers of `Run` should behave exactly as before, and a test confirming that stays the baseline check.